Record-building code in CatRecordLib wraps the results of the CatRecordScriptUtil name-to-choice-type helpers, and the Items1 arrays, in explicit casts that no longer seem to add anything. They clutter the code and can hide type mismatches. Assignments should take the helper results directly, with no behaviour change.

Today, when filling a schema record, the code casts the result of NameToItemsChoiceType2 to ItemsChoiceType2 before storing it in ItemsElementName. It casts NameToItems1ChoiceType to Items1ChoiceType before storing it in Items1ElementName. Those casts only make sense if the helpers returned something looser, such as object or int. The helpers probably now return the exact enum, so the casts are redundant. A redundant cast also weakens the compile check: if a helper started returning the wrong enum, the cast could hide it instead of failing the build. I'll drop the casts so the assignments rely on the declared return types.

The same pattern appears in a sibling class and in BibHPBOnlineSFRecord, for ItemsChoiceType5, Items1ChoiceType1 and the (object[]) casts on Items1. I'll treat those the same way, but keep the (variableFieldType1) cast on individual Items1 entries, since it does real narrowing. I still need to check that each helper's signature actually returns the target enum, or the build breaks. A round-trip test of control and variable fields through these records should show that the element names are unchanged.